Growing the distance matrix goes wrong once its existing block reaches 2 GB, because the size check no longer compares correctly. Creating an owner layer also takes its length from the wrong column reference. Large projects should reallocate correctly, and new owner layers should get the right length.

In the reallocation branch, the result of `_project.GetBlockSize(current)` is cast to int before it is compared with `size`. The comment there already admits that blocks of 2 GB or more do not compare correctly. Past that point the truncated value can wrap or be wrong, so the early return or the call to `ReallocateBlock` depends on garbage. I keep `curSize` as a long, with no cast, so the comparison uses the real size. I also update the comment. The case to test is a block at or above 2 GB: a requested size that fits should return early, and a larger one should reallocate.

In the owner-layer creation, `CreateLayer` is passed `OwnerColumn.Length`. Everything around it uses the local `ownerColumn`, which gets the event, has `SetOwnerLayer` called on it, and is the column being linked. `OwnerColumn` is probably a property that may point elsewhere or may not be set yet. Using `ownerColumn.Length` keeps the layer's length tied to the column it serves. A test should check that the new layer's length matches that column.